The command that draws a closed six-point polyline in model space fails instead of drawing. The vertex indices passed when building it are arbitrary numbers rather than each vertex's position, and the bulge is set at an index the shape does not have. The polyline should be built with its six vertices in the listed order and the bulge applied to an existing segment.

The code creates an empty `Polyline`, calls `SetDatabaseDefaults`, then calls `AddVertexAt` six times with indices 175, 8, 63, 40, 3 and 193. `AddVertexAt` inserts at a position in the current vertex list, so the first call already asks for index 175 on an empty polyline. That is out of range and probably throws before anything reaches `AppendEntity`. Even if insertion were lenient, the points would not end up in the listed order. `SetBulgeAt(104, ...)` has the same problem, because only six vertices ever exist. The fix is to insert at 0 through 5, which appends each point in the order written, and to set the bulge at index 1, which is within range. Index 1 controls the arc on the segment from the second vertex to the third.

I could compute each index from `NumberOfVertices` instead. Plain literals 0 to 5 read more clearly, though, and they match how the same construction is being corrected in the sibling commands. Those commands have the same scrambled indices in `AddVertexAt`, and in one case in `SetBulgeAt` too, so they change together. The point coordinates, widths, `Closed = true` and the append/`AddNewlyCreatedDBObject` sequence stay as they are. A test should run the command on a blank drawing and check several things. It should complete without error and leave one closed polyline in model space. That polyline should have six vertices whose points match the listed coordinates in order, and the bulge should sit at index 1.